Small pieces of redundant code in the control-panel state controller make it noisier than it needs to be. One is a throwaway local alias used only to parse the new config. The other is an explicit cast on a prefab instantiation. Both should be dropped with no change in behaviour, so the code reads cleanly alongside the matching cleanups in the other widget and view classes.

In the AfterDone branch of the loader callback, the code copies appDataHolderNew into a local newCfg and immediately calls ParseJSON(localNewCPConfigUri, false) on it. The local adds nothing, so I call ParseJSON on the field directly. The failure path must stay exactly as it is: on a bad config, set UpdateState to Ready and return so the load is retried later. Further down, _cpUIViewInstance is assigned from Instantiate(prefabCP) through a (GameObject) cast. The instance is then used as a GameObject; its name is set from prefabCP.name. So prefabCP is probably typed as GameObject, and the generic Instantiate overload already returns that type, which makes the cast redundant.

I should check the declared type of prefabCP before I drop the cast. If it were a plain Object, the assignment would stop compiling. The other files get the same treatment: an "as GameObject" is dropped, a "? true : false" is dropped, a duplicated null check is dropped, and a temporary boolean is inlined. No test should see a behaviour change. Beyond compiling cleanly, the thing to confirm is that a failed config parse still leaves the state Ready, and that the control-panel UI still instantiates and is named after its prefab.